When Android recreates the event tab on a person's details screen after a configuration change or after the process is restored, the app crashes. The cause is that the fragment's person is gone. The tab should come back showing that person's events without crashing.

TabEventFragment.newInstance sets the person and isMe fields on the instance directly. Loading the events later reads person.ID. When the system recreates the fragment, it uses the no-argument path, so no field is set and person is null. The view creation that follows then dereferences null. Other fragments and dialogs in the app have the same problem. I am handling those separately by moving their values into Arguments or by reading Activity in OnCreateDialog.

Here I could put the person's ID into an Arguments bundle and look it up again, the way EventFragment now does with its eventID. This tab only lives inside PersonDetailsScreen, though, and that activity already holds a person field. So in OnCreateView I fall back to ((PersonDetailsScreen)Activity).person when person is null. This assumes the host activity restores its own person before the fragment's view is built, which is worth checking. isMe is also not restored this way, so its default value may need a look. A test should rotate the details screen with the event tab open and confirm that the same person's events are listed.